The collision volumes and the run-over warning zone still refer to the data reader as `cmsb.CMsb` and take their shape ids from `cmsb.EVol`. That ties gameplay code to the reader's internal layout. They should use the project-level `CMsb` type and the `FormaVolumen` shape enum, with behaviour unchanged.

Today the cylinder's `Init(CMsb)` calls `InitBase` with `(uint)cmsb.EVol.EV_CILINDRO`. It then reads the RADIO key through a `cmsb.CMsb` local and sets `m_fRadio` only on success. The float overload passes the same `EV_CILINDRO` to `base.Init`. The point and polygon classes have the same pattern with `EV_PUNTUAL` and `EV_POLYGON`, and the warning-zone class has the same `cmsb.CMsb` locals. The fix is to refer to `CMsb` directly and to pass `FormaVolumen.FORMAVOL_CILINDRICO`, `FORMAVOL_POLIGONAL` and `FORMAVOL_PUNTUAL` instead. Because the value is cast to uint and stored as the volume's shape, the new enum's numeric values must match whatever the rest of the code compares shapes against. I still need to check that before swapping. Keeping `cmsb.EVol` around behind an alias would only hide the coupling.

The base class's abstract `Init(CMsb)` has to change in step, or these overrides won't match it. Any other subclasses or callers still naming `cmsb.CMsb` also need updating. A test should build each volume from a message and from the float overloads. It should then assert that the stored shape id is unchanged, that the radius is read for the cylinder, and that a missing RADIO key still returns 1.